While the male stays on the ground after a slam, the slam landing sound and special effect keep being triggered on every grounded frame until the slam state is cleared. A slam should trigger its landing sound and effect exactly once when it lands, and again only on the next slam.

Right now the grounded branch in MaleStateMachine starts StillInAir, clears male.isFalling, and then checks only male.castingSlam before playing "SFX_Power_Slam_01" and calling the slam special effect. That branch probably runs on every grounded frame, and castingSlam stays true until something else clears it. So the sound fires again each frame. The effect's own component may already hold itself back until castingSlam is cleared, but the sound has no such guard.

I could clear castingSlam at the moment of landing, but other code probably still reads that flag after touchdown, including the effect's own reset. So I'd rather add a private slamLanded bool. The landing block runs only when castingSlam is true and slamLanded is false, and it sets slamLanded at once. Starting a new slam, where the slam input sets castingSlam, resets slamLanded to false. The effect's header comment should then say it is called when the male lands from a slam. A test should check that one slam gives one sound and one effect call over many grounded frames, and that a second slam triggers them again.